The Z390 board support has no symbolic names for the GPU step item, the CPU and system fan full/smart control modes, or its voltage segments: GPU, BCLK, numbered voltages, reference voltages, voltage offsets and hardware voltages. Code working with these has nothing shared to refer to. This leaves Z390 behind the other chipset modules, which gain comparable named sets.

Near the end of its class, the Z390 module closes a region that holds threshold values such as VolOffset6_Lower. It has no named identifiers for which fan control or voltage slot is meant. Several sibling modules in the same CommandCenter.MB namespace family gain their own enums at the end of their classes. These include Z370's VolType, Z270's VOLTAGE_OC, B150's VOLTAGE_INDEX and X99's MS7A21_TABLE. So Z390 needs a matching set laid out for its own hardware.

I am adding three enums after the region: GPU_STEP, COOLER_CONTROL and VOLTAGE_SEGMENT. I am not reusing a sibling's enum, because each board orders and names its slots differently. For example, Z390 has ten reference voltages and seven hardware voltages. The members carry no explicit values, so their integer values follow declaration order. Any code that casts them or indexes by them depends on that order, so the order must stay fixed. Callers that start using these names probably live in other files and still need a look. A test should check the member counts and the ordinal positions of the first and last entries.